The project does not compile at the place where a sub-order is created from the stock check dialog: `CreateUnterauftrag` is called in a way the compiler rejects. It needs to build again, and creating sub-orders must work exactly as it does now.

Right now the code first sets `fertigungsauftragPosition.MengeEF` to `SollMenge`. It then calls `this.CreateUnterauftrag`, passing `this.ID`, the position, `pruefBestandDlg.bedarf`, the assembly position, `AusschussNachProduktionsmenge` and the cast order type. The parent ID is passed in explicitly, which suggests the method does not use the instance. `CreateUnterauftrag` is probably declared static, and C# does not allow a static member to be reached through `this`. I still need to confirm that in its declaration. The smallest fix is to call it unqualified and leave every argument unchanged. I could make the method an instance method instead, but that would touch its signature and any other callers for no real gain.

This is one of several compile fixes in the same area. Others qualify namespaces or adjust named arguments. Behaviour must not change: `MengeEF` is still set before the call, the null check stays, and `Druckoptionen` is still taken from `FAPrintOptions.ID`. A test should check that the solution builds. It should also check that confirming the dialog still creates a sub-order with the confirmed quantity, linked to the parent ID.